The monitoring UI needs to reach, from a monitored config value, the live config variable behind it. That lets inline edits write the new text, number or boolean back to the config. It also needs to read the value's source name and get the same printed value the monitoring shows, with "null" for nodes or missing values.

Right now MonitoringValueData resolves a configElement in its constructor. It comes from the root and path, or from overrideNode when one is given. The constructor uses it only to fill Data's Type and Value and then drops it. SourceId holds the name, but the monitoring side has no tidy way to ask for it. The edit block in the monitoring code wants compConfigValue.Base.Variable so it can switch on its Type and cast to ConfigText, ConfigNumber or ConfigBool to write the value back. So I keep the resolved element in a public readonly Variable. I set it after the override is applied, so an override wins. I also add a Source property over SourceId and a GetValueStringRepresentation helper that falls back to "null" when Data.Value is null. This keeps the display text in one place and avoids each caller formatting it again.

The monitoring file now imports Mediator.Config, and there ConfigDataType probably becomes ambiguous. That is why the edit-block code names Bundles.ConfigDataType explicitly. Variable can be null if the path resolves to nothing, so callers still need a look to confirm they handle that. Tests should check three things. Variable is the override node when one is passed. Source equals the name passed in. The string helper returns "null" for a node or missing value and the value's ToString otherwise.